Several internal constructors and `PostProcess` overrides in the customization element classes name their parent argument `i`. The name says nothing about what the argument is. They should use a descriptive name so readers see at once that the value is the owning parent element, with no change in behavior.

Today `RibbonRoot`'s constructor takes a `MenuGroup i` and passes it to the base constructor. `RibbonTabSelector.PostProcess(ElementBase i)` just forwards `i` to `base.PostProcess`. In each case the argument is the owning element: the menu group for the root, and the containing element during post-processing. The single letter hides that. The same pattern shows up in `Workspace`'s constructor and in a `PostProcess` override that casts to `Workspace`, so I rename those to `parent` as well, to keep the convention the same across files.

This is a rename of parameters only. Every use inside each member changes with its declaration, and the base calls and cast stay as they are. The methods are internal overrides and the constructors are internal, so callers pass arguments by position and nothing public changes. I should still check whether any named-argument call sites use `i:`, though probably none do. No new test is needed. The existing build and tests passing is enough to confirm that behavior is unchanged.